The performance charts code should build and behave the same as the rest of the client now that the performance tab gains an overview and an advanced chart. This file's single-host debug check should use the client's own debug helper, so the tab compiles and checks consistently.

When no chart server is known for a connection, this code first records an empty entry in sServiceToChartServerMappings for VimContext.Service. That marks the lookup as started, so a second one is not begun. It then asserts through VIDebug.Assert that the inventory is not a single host, with the message "New charts cannot be shown for single host case". Finally it asks the extension manager for "com.evteto.vim.stats.report". The performance files are being brought in line with the client's shared helpers, and another file in this area drops its alias to EvteTo.Vim.Utilities. VIDebug probably does not fit that setup, so I switch to VpxDebug.Assert rather than keep an alias to the old helper.

I also import EvteTo.CustomControls, which the new performance views use too. This file probably needs types from that namespace, which I still need to confirm. The assert's condition and message stay the same, and so does the order of recording the mapping and then searching. A test should check two things. On a vCenter connection, the extension lookup happens once per service. On a single-host connection, this path still hits the assert in a debug build.